The epoch-time helper for empty dates still carries the old product name, OnBaseEmptyTime, while the rest of the codebase is being rebranded to BelviZa. The mobile connect code that stores encryption information should use the renamed helper, keeping the same epoch timestamps.

In this mobile connect class, two methods register and update a user's encryption information. Both pass the k1 timestamp through OnBaseEmptyTime.ToEpochTime before handing it to the data operation, along with the base64-encoded keys and the device ID. The helper is being renamed to BelviZaEmptyTime across the solution. Its null check is renamed too, from IsOnBaseNull to IsBelviZaNull. Once the old name stops existing, these call sites no longer compile, so they have to follow the rename.

I only swap the type name and leave the arguments and their order untouched. Adding an alias or a forwarding shim would keep the old brand alive, which defeats the point of the rebrand. Other places also need the rename, including batch, Unity services, Canvas serializers and medical records, and the rest of the project still needs a search for leftover OnBaseEmptyTime references. A test should confirm that the epoch value stored for a given k1TimeStamp is unchanged.